Clicking a tag in the tag tree does nothing, so there is no way to read what a tag holds. The tag's contents should appear when it is clicked. Separately, a font chosen in the font setting is not applied correctly to the document, and it should be.

TagView_NodeMouseClick is an empty handler, so a click on a tag node has no effect. The tagNode collection, keyed by node name, already holds each tag's contents, and the TagIntroduct control is meant to show that text. The handler only has to look up tagNode[e.Node.Name].contents and put it in TagIntroduct.Text. If a node's name has no entry in tagNode, the lookup probably throws, so how nodes are named when they are added still needs a look.

MI_Setting_Font_Click copies FontDialog.Font.SystemFontName into FontInfo.Name. That property is empty for ordinary fonts, so the document ends up with no family name. Font.Name is the family name the user actually picked. Size and Style are set as before, then UpdateUI runs. A test should check that picking a font stores its family name, and that clicking a tag shows its contents.